Two things in the garage are off. In the career garage, the car's brake bar sets its maximum on the handling scale, so the brake maximum the player sees does not match the car's real brake ceiling. Before a race, the car's parts that share one paint are merged into one mesh, but a part like the number plate text, which has a renderer and no mesh, should not become the home of that merged mesh or end up with an extra renderer. The merged mesh should sit on a real mesh part. The upgraded level marker should keep its orange colour.

In `CarSpecificationCareer`, each stat gets a maximum and a current value. Handling uses `GetMaxHandlingNormalized` and `GetHandleNormalized`. Brake takes its current value from `GetBrakeNormalized`, but its maximum also comes from `GetMaxHandlingNormalized`, and a comment states this. So `BrakeMax` shows the handling ceiling, and `BrakeCurrent` is clamped to `BrakeMax.value - 0.05f`, which means the wrong maximum also affects the current bar. The fix is to read the maximum from `GetMaxBrakeNormalized(carData)` and drop the comment. A test should say that each maximum is on its own scale: `BrakeMax.value` equals `GetMaxBrakeNormalized` and `HandlingMax.value` equals `GetMaxHandlingNormalized` for the Jounior car. Checking only brake would not catch handling taking the brake maximum.

To test this in the career garage, the spec component has to find its car data. Right now the career setup gives the `CareerCarData` a prefab but no `CarDataPrefabName`. The lookup probably goes by that name, so I set it to "Jounior" to match the car the other garage tests use. After that I add `CarSpecificationCareer`, run the engine loop a few frames so its setup runs, and compare the values.

The paint merge runs when `RaceButton` is pressed. It groups the car's renderers by shared material and combines them into one mesh. A renderer with no `MeshFilter`, such as the plate's text, has nothing to combine. I think the merge currently probably picks the first renderer of a group as the target, and if that is the plate, the merged mesh lands on a part that cannot hold it, or a second `MeshRenderer` gets added there. I still need to look at the merge code to confirm this. I don't want to solve it by skipping every group that holds a mesh-less renderer, because then the other parts of that paint would lose their merge. The target should be a part that has a `MeshFilter`, and a renderer without one should stay as it is.

For the test I put "PlateText" first, with only a `MeshRenderer` and the shared paint. Then I add "Hood" with a filter holding two vertices and the same paint. After `RaceButton`, the plate should still have exactly one renderer, the hood's renderer should still use the paint, and the hood's mesh should have two vertices. That last check shows the merge ended on the hood and did not drop or duplicate its geometry. The edge case worth covering is a group where the mesh-less part comes first. A group with no mesh part at all probably should merge nothing, but I will check what the code does there and not assume it.

While I'm in the upgrade test, I also check that the first lit level sprite is the orange (f3, 81, 00). The test already counts sprites that are not gray, but a wrong highlight colour would still pass that count.